Several source files have picked up `using` directives they never use, such as cryptography, Windows Forms and sockets, along with long fully-qualified type names written inline where a `using` would read better. In this file the JSON serializer is spelled out with its full namespace at every call site, while unused imports sit at the top. The wanted outcome is an import list that reflects what each file really depends on, and readable call sites. Behaviour must not change; this is housekeeping so later edits are easier to review.

This file imports System.Security.Cryptography and System.Windows.Forms. Neither seems to be used in the code I'm touching, and probably nowhere else in the file either; I'll let the compiler confirm that before I rely on it. The same file also names System.Web.Script.Serialization.JavaScriptSerializer in full in four places: the list JSON builder, HelloJson, the single-field extractor, and the string quoting helper. Nothing is broken. The file is just noisier than it needs to be, and its imports suggest dependencies it doesn't have.

My plan is to drop the two unused imports, add a using for System.Web.Script.Serialization, and shorten every serializer declaration to the plain JavaScriptSerializer. I could also have added a namespace alias the way some other files do, or left the long names in place. A plain using fits the existing imports at the top of this file and is the smallest change that reads cleanly. Removing System.Windows.Forms is the step most likely to break something, because the file refers to a form object and its CurrentLicense property. That only compiles without the import if no Forms type is named in this file, and the build will tell me. I also need to check that no type name becomes ambiguous once the serialization namespace is imported.

Nothing in the behaviour changes. MaxJsonLength is still raised to 8000000 where the list JSON is built, and the other helpers still construct a fresh serializer each time. The sibling files get the same treatment, so the whole set has to compile together. A test only needs a clean build plus the existing checks on HelloJson output and string quoting, including null becoming "".